The DataTable-to-CSV export writes column names and cell values exactly as they are. When a value contains the column delimiter, a double quote or a line break, the output file gets extra columns or broken rows, and other programs cannot read it back correctly. Every value, header names included, should come through as one intact field, following the usual CSV quoting rules.

The export writes each header with streamWriter.Write(column.ColumnName). For each row it writes float, double and decimal values through Convert.ToString with the given cultureInfo, and all other values through streamWriter.Write(row[column]). The columnDelimiter goes between fields and NewLine goes after each row. Nothing is escaped. A text cell with the delimiter in it splits into two columns, and a newline splits the record. A number formatted in a culture whose decimal separator matches the delimiter breaks the same way. I want one small helper that every field passes through, headers and both value branches alike. It should wrap a value in double quotes only when the value contains the delimiter, a double quote, a CR or an LF, and inside it double every quote. Plain values stay unchanged, so files that were already valid come out the same.

To hand the helper a string, the non-numeric branch needs Convert.ToString(row[column]). For DBNull and null that gives an empty string, so empty cells stay empty. I check the delimiter with string Contains, so a multi-character delimiter is handled. An empty delimiter would match everything and quote every field, which I think is acceptable. Tests should cover a field with the delimiter, with embedded quotes (doubled and wrapped), with a newline, a header that needs quoting, a decimal under a culture whose separator equals the delimiter, and a plain value that stays unquoted.